Clean up dead and redundant code in the flood-fill path and in the map and movement code it depends on. Several methods compute values that are never read, such as world coordinates that are converted and then dropped, or copy a field into a local for no reason. This makes the code harder to follow and hides what each step actually does. Gameplay behaviour must stay exactly the same.

In InitiateFloodFill, the code copies lyreID into a local origID. It then uses origID twice: to look up the dictionary entry that supplies the template LyreNode, and to place scenery at the player's tile. Nothing between the copy and those uses appears to reassign lyreID, so the local adds nothing and can go. Inside the spread branch, the code also converts the player's game coordinates to world coordinates into x and y and never reads them. MapToWorldCoordinates only writes its out parameters here, so dropping that call probably changes nothing, though I should confirm it has no side effects.

The same pattern shows up elsewhere, so I'll sweep those too. CanMoveTo and PlayerObject do dead coordinate conversions. BrainHub fetches an unused active object and has a doubled semicolon. The GameMap helpers and the ground-texture loop use throwaway locals, and one loop reassigns a key that is never used again. I'll keep the comment about fetching the node through the world map each time, because inlining must not turn it into a cached node. A test should check that a flood from the player's tile still places the lyre scenery with the right targetColor, and that the ground texture colours stay unchanged.